In the blog viewer, the bar behind the month header does not run cleanly from the "<<" button to the ">>" button under the white month name. The bar should span the whole header and the month name should stay readable on it.

The header bar probably comes from the image-resizing helper that builds Thumbnail. That helper currently calls DrawImage with a destination rectangle, a source rectangle of 0,0,image.Width,image.Height and GraphicsUnit.Pixel. My guess is that this explicit pixel source rectangle is why the image does not fill the target evenly. One option is to tune the source rectangle, but the simpler fix is the overload that takes only the destination rectangle, because it scales the whole image into width by height. The rest of the helper stays as it is: it gets the Graphics from the thumbnail, disposes it, and returns the thumbnail.

For the test, I extend the existing month-navigation test. After the back-navigation loop and the blogViewrMonth check, I render blog.panel2 to a bitmap with DrawToBitmap. On row 1, the pixel 40 in from the left must equal the pixel 40 in from the right, which shows the bar reaches both ends. Somewhere between those two bounds, in any row, there must be a pixel with brightness above 0.5, which stands for the white month name. This assumes panel2 is wider than 80 pixels, which is probably true but worth keeping in mind.